The XML GetRequest builders in the Camel forms write the attribute index as a two-digit decimal number. The XML fields expect hex, so any attribute index of 10 or above is sent wrong and the meter reads the wrong attribute. The index should be written as two-digit hex.

Right now the GetRequest XML is built with a format string, and `dataitem.Attribute.ToString("00")` fills one of its slots. That gives zero-padded decimal. The template's other placeholders carry hex, such as the OBIS code through `Common.Common.OBISCode2Hex` and the meter number as an octet string. So the attribute value is probably read as hex by whatever parses the XML. For indices 0–9, decimal and hex look the same, which is likely why this has gone unnoticed. From 10 upward they differ: attribute 10 goes out as "10", which reads as 16, when it should be "0A".

The fix is to use the "X2" format, which gives two uppercase hex digits and keeps the current width. The same `ToString("00")` call also appears in two other GetRequest builders in another Camel form. All three have to change together, and I should look for any other form that builds this XML the same way. A test should check that attributes 2, 10 and 15 come out as "02", "0A" and "0F".